Several non-player behaviours are missing or wrong. An agent that loses sight of a hated opponent simply drops the fight and returns to its default routine instead of hunting for it. Dangers marked as not to be fled are ignored entirely, so agents walk around in them. Agents that want to leave never head for the exit, and a robot does not follow the player. Every agent also falls into the same money bracket, so a hobo carries what an upper cruster does. The world should behave believably: searches after lost foes, waiting out dangers, leaving, robot companions, and money that fits the character.

Today ChooseGoal, when the current opponent no longer passes its checks, sets opponent to null and moves on. From there the agent scans its relationships for a hated agent it can see or that just hit it, flees a danger if FindDanger returns one, and otherwise follows its employer or takes the default goal. Nothing remembers the opponent it just lost, so the pursuit ends the moment line of sight breaks. FindDanger deliberately skips dangers with noFlee set, and nothing else looks at them. Nothing in ChooseGoal looks at wantsToExit or at a Robot agent name either, and moneyTier is never given a value per agent type.

For the lost opponent I keep a reference, searchFor, and set it at the point where the opponent is still hated but is about to be dropped. While it is set and the target is still fightable and still Hateful, the goal is "Search". Building that goal queues a path to where the target was last seen, GoalPathToLastSawAgent, followed by GoalSearch over the places it may have gone. Before building on brain.Goals[0] I still need to check the order in which the brain installs the returned goal. The search is over when the current goal is Search and it has no subgoals left. At that point, or once the target can't be fought or is no longer hated, searchFor is cleared. Seeing any foe also clears it and restarts the battle. I considered just letting lostOpponentTime run longer, but that only prolongs a fight against someone out of view. It gives the agent no places to go.

The relationship scan needs care. It lets a foe without line of sight through when it is justHitByAgent. If the searched-for agent is also the one that last hit us, the scan would re-acquire it blind, go straight back into combat, and lose it again in a loop, so the search would never run. So the exemption must not apply to searchFor: that target has to be seen again before the battle resumes. Any other agent that just hit us still counts as before.

For dangers, fleeing keeps priority over everything below it. A danger in reach that has noFlee set now gives "WaitForDangerEnd", with the danger passed along so the agent faces it. This check goes after FindDanger and before the search, since standing still for a hazard matters more than hunting. The two new checks go before combat. An agent that wants to exit walks to gc.exitPoint and switches to DoNothing once reachedExit is true. A Robot gets RobotFollow on gc.playerAgent. Both override fighting, which I think is right for an agent on its way out and for a robot companion.

Money is set where the agent's stats are finished. Inhuman agents, gorillas and slaves get tier 0, hobos tier 1, upper crusters and mobsters tier 3, and everyone else tier 2. InvDatabase.FindMoneyAmt probably reads the tier, which I should confirm. Noise reactions now take a path to the noise's source object when there is one, which fits the search behaviour, but that lives in another file.

Tests should cover these cases. Breaking line of sight on a hated opponent yields Search, and that search ends once its subgoals run out. A lost opponent that just hit us is not re-engaged until seen again. A noFlee danger yields WaitForDangerEnd while a fleeable one still yields FleeDanger. wantsToExit gives WalkToExit and then DoNothing, a Robot gives RobotFollow, and each named agent type gets the tier above.